The test that presses 凭证编号 in 发票管理 on an import VAT invoice (进口自营) checks the voucher's totals. It covers 213101, 124302 and 540202. It never checks which goods code the sale line is booked on. Every voucher on a customer's sale should carry the import goods code set up for that customer, so that the ledger's goods analysis is right. The test should make sure customer 1201 has an import goods code configured. It should then confirm that the voucher's sales line (510102) carries that code. This keeps the behaviour from drifting unnoticed.

The test builds an import contract and an issued invoice with a 10,000 detail at 13% tax. It adds a jck.IssueInvoiceImpVAT row for 1,000 USD at 7.10, with 100 of duty and 936 of import VAT. It then reaches VoucherHelper_ImpVAT.CreateVoucher by reflection and checks four things: the "凭证写入完成" message, 11300 on 213101, 7200 on 124302 and 47.32 on 540202. Nothing says which goods the 510102 sales line belongs to. If the helper booked that line on an empty or wrong gcode, this test would still pass.

The customer's import goods code probably lives in CustomerProperty.cp_ImportProductHSNo. I still need to check that the ImpVAT voucher reads it from there. Customer 1201 is shared by other tests in this collection, and I can't count on a CustomerProperty row existing for it. So I insert one with '8501109990', but only when SELECT COUNT(*) for cp_CustomerID = 1201 returns "0". I don't want to update unconditionally. A duplicate insert would likely hit a key. Overwriting a row some other test set up could break that test. The cost is that if a row already exists with a different HS number, my assertion fails. I should check whether anything else writes cp_ImportProductHSNo for 1201.

The insert has to happen before `make` runs. The voucher must see the property when it is written, so the insert goes right after the ImpVAT row. The new check reuses the Ledger helper with the "gcode" column, the IssueInvoice category, the invoice and account 510102. I compare it as a string to "8501109990", since gcodes are text and a decimal conversion would lose leading zeros. I assume Ledger accepts "gcode" the way it accepts "rmb". That needs a look at the helper.

I also update the summary comment to say the sale is booked on the customer's import goods code, so the test's intent reads from its description. The existing amount assertions stay as they are. The new one only pins down the goods code on the sales account, not on the tax or cost lines.